Saving the generation ticket (the date and count) never works on a config file produced by the normal setup. That file has no ticket node, so SaveGenerate just returns false and nothing is written. Adding the node by hand does not help either, because the settings check then rejects the file for having the wrong number of nodes. Saving a ticket should work on a standard config, and a config holding a ticket should still load. Separately, a failed sqlite connection probe should not leave its connection open after it reports the error.

Right now SaveGenerate loads config.xml and calls SelectSingleNode("ticket") on the root, then sets the date and count attributes on what it finds. CreateConfig writes only the fixed set of 15 nodes, and ticket is not one of them. On a standard file the lookup therefore returns null and the attribute access throws. The method's doc comment says it returns false in that case. CheckSettings, for its part, insists the root has exactly 15 children. So a file that does contain a ticket fails there. Both routes are blocked, and the existing test even pins this down by asserting that SaveGenerate returns false and leaves the file unchanged.

One option the code suggests is to have CreateConfig write a ticket and raise the expected count to 16. That would still break every config already on disk, since SaveGenerate would keep failing on them. It would also turn the ticket into a required node. I would rather have SaveGenerate create the ticket when it is missing, with an empty date and a count of "0", and then fill in the values. CheckSettings then subtracts the number of direct ticket children before comparing against 15. Files without a ticket still need exactly 15 nodes, and any other extra node is still rejected. The error message keeps printing the raw ChildNodes.Count, so a rejected file that also has a ticket will show a number that includes it. SelectNodes("ticket") counts every ticket, so duplicates are tolerated rather than rejected. That seems acceptable, though it is worth keeping in mind.

In the sqlite probe, ConnectDB.Close() only runs on the success path. On any exception the connection stays open. In the catch block I close it too, guarded by a null check, because the failure may happen before ConnectDB is assigned. Probably Close on an already-closed connection is harmless, but that still needs a look.

For the tests, the out-of-range case that appended a ticket before </config> no longer holds. It should append an unrelated element such as <extra /> so the 15-node rule stays covered. The SaveGenerate test should flip to expect true and check that the file now contains the ticket with the given date and count. It should then reload the settings so later tests are not affected by the modified file.